Several value-handling paths in the ISL code library misbehave. Boxed short integers cannot be loaded into a UVar. XTypeBits and Array values do not print like their neighbours. LoadGuid leaves its slots typed as plain unsigned ints instead of Guid. SetString writes past the requested size and leaves stale characters, so a shorter string reads back wrong. An unknown opcode line in the ISE type file aborts the whole table load instead of being reported as an error line. All of this should work and be covered by tests.

The UVar object constructor casts with (int)o under the Int32 case. That only unboxes a real int, so a boxed short probably reaches that case and fails. Convert.ToInt32 accepts any integral type. The string conversion handles TypeBits and Raw but not XTypeBits or Array, so those two need to share those branches. In LoadGuid, the Guid type is set before U is written, and the U setter resets the type to Uint. The type assignment has to come after the write. Round-tripping through FromGuid is a good check that the bytes still come back intact.

SetString computes lastInd as ind + maxSize / 2, which undercounts for odd sizes. It also loops over str.Length, so a long string runs past the reserved slots and a short one leaves old characters behind. I will round the slot count up and loop over maxSize, writing zero once str runs out. With maxSize 3 and "abcdefgh", the test should read back "abcd" and leave slot 2 untouched. The overload without a size writing "ab" over "abcdef" must also end the string. I still need to check how it chooses its size so that the old tail is not read.

In the type table parser, Enum.Parse throws on an unknown opcode. Enum.TryParse lets the line count as an error line. The test will append a bogus line to the ISE file and expect ErrorLines to hold its zero-based index, which is the newline count of the saved text. That assumes the saved file ends with a newline. While here, the reader gets a using, and tweakUVars2's loop bound moves to Count - 1.